This file no longer builds against the current manager APIs. Several calls to the status manager, the lobby manager and the gaze object use parameter lists or argument names that those classes no longer accept. Because of that, the app cannot start, show or hide the loading status, enter the home lobby after the loading page, navigate home, or show the "video not available now" dialog. Every call site here should match the signatures those classes expose today, and the startup, navigation and video-unavailable flows should behave as intended once it compiles.

Right now this class calls `ZionStatusManager.ShowLoadingStatus()` and `HideLoadingStatus()` with no arguments, and `ZionGaze.ShowLoading()` with none either. It passes `playMusic: true` to `ZionLobbyManager.EnterLobby`, and `onCancel: null` to `ShowVideoNotAvailableNowDialog`. Those signatures have changed elsewhere in the project, so each of these calls is now a compile error. The calls sit in the loading-page branch, in the startup-test completion path, in `NavigateHome`, and in the two places that report a video as unavailable. This is a signature mismatch, not a logic bug, so the fix belongs at the call sites rather than in adding overloads back.

The loading status calls now take two parameters. Passing `null, null` looks like the right choice, because these calls never supplied that extra context. I still need to confirm that the status manager accepts null for both. `ShowLoading` now takes a bool; I'll pass `true`, but I should check what that flag controls in `ZionGaze`. For the dialog, the parameter is now called `cancel`, so I only rename the named argument and keep passing null.

The `EnterLobby` call needs the most care. The parameter I used to name, `playMusic`, is gone, and the matching named argument is now `doTransition`. I'm passing `doTransition: true` for the home-lobby entry after `ReadyToContinue`. That is not obviously the same meaning as before, so I have to check what `EnterLobby` does with that flag. In particular, I need to know whether home-lobby music still starts on this path, and whether the other branch, where the loading page isn't active, should pass the same value. Both are worth a look before I settle on it.

Other files are moving with this as well. Examples include a cast when a playlist is looked up, the message center's `discardUnhandledMessages` naming, and `UpdateVolumeSlider` losing its arguments. So the whole project needs to compile together, not just this file. For testing, a build is the first check. After that, I want to cover a few behaviours. The loading status should appear when the loading page first activates and hide once there are no pending startup test results. Pressing continue should enter the home lobby with the expected transition. `NavigateHome` should show the gaze loading indicator and fetch the server playlist item. Finally, a video that isn't available should show the dialog, and dismissing it with no cancel handler should not throw.